The customer editor (frmEditCustomer) saves its fields as cm_* elements in the XML passed to p_Customer_Insert / p_Customer_Update, but the names are in mixed case (cm_FullName, cm_Code and so on). The procedures read the element names in lower case, the way frmCustomerMarket370 writes them. Saving from this form should send names the procedures will read, so a customer's code, name, short name and pinyin are stored.

Today the constructor registers the fields as cm_CustomerID, cm_Code, cm_FullName, cm_ShortName and cm_Pinyin. Save calls RequireField on cm_FullName and builds the XML with GetFieldsXml("customer", "cm_isactive", "true"). The extra cm_isactive is already lower case, but the registered fields are in mixed case. The procedures expect lower-case names like the ones frmCustomerMarket370 writes. XML element names are case-sensitive, so they probably never match the mixed-case ones, and the values are silently dropped. The fix that keeps this form in line with frmCustomerMarket370 is to register every field under its lower-case name. Lowercasing inside GetFieldsXml is the wrong place, because other editors share that helper with their own naming, such as the Chinese element names the agreement editors are moving to.

Every lookup by field key has to change with the names. That means the RequireField call, and probably the code that loads v_customer columns into Fields, which still needs checking against the column case the view returns. I'll note the lower-case convention in the class summary. A test should confirm that saving a new customer and an existing one produces lower-case element names, that the procedures store the values, and that the read-only and load paths still find their fields.